With diagnostics on, every sent event gets its own "[diag] Sent" line. GetVBloodPositionsEvent is sent on a timer, every PollSeconds, so its entries bury the useful ones. It should stay out of the diagnostic log like other quiet events. Ordinary "sent:" output stays as it is.

Right now GameInspector keeps a _quietEvents set that suppresses the diagnostic line for listed event names, and it holds only SpellModSetAckEvent. GetVBloodPositionsEvent goes out on every poll, so with diagnostics on it writes a "[diag] Sent GetVBloodPositionsEvent" line each cycle. The existing test even asserts that this line appears. The fix is to put the name in _quietEvents. That reuses the mechanism the code already has and needs no special-casing at the send site or a rate limiter. User-triggered events such as ChatMessageEvent keep logging as before.

The test needs renaming, since it no longer claims every event is logged. It should pin both sides. The plain "sent: GetVBloodPositionsEvent" output still appears, and the "[diag] Sent GetVBloodPositionsEvent" line does not. The ChatMessageEvent diag line should still be present, which shows quieting is per-name and not global.